In the workflow approver lookup, an employee is matched to an approval post by a substring test on the 岗位编号 field. Post ID 1 therefore also matches employees whose field holds 12 or 21. The wrong people get picked as approvers, and sometimes a post looks filled when it isn't. The field can hold several comma-separated post IDs. A post should match only when one of those listed IDs equals the requested post ID exactly.

Right now both the approver-checking loop over approvePostIDArray and the chooseDS loop over ApprovePostIDArray call DataTable.Select with "岗位编号 LIKE '%id%'". A field holding "12,30" therefore counts as a match for post 1. So does a field holding "21". The first loop uses the result to decide whether a post has any referenced staff. The second uses it to pick rows out of chooseDS. A false match corrupts both, and in the first loop it can also hide the missing-staff case for that post.

I plan to do the matching in code and not in a filter expression. A small helper will walk the table rows and split 岗位编号 on commas. It will trim each piece and compare it to the trimmed post ID, adding each row at most once. I could wrap the field in commas inside the Select expression, and another place in the workflow does exactly that. But that approach depends on the data having no spaces around the commas. It also still builds a filter string from the ID. Walking the rows handles padding and avoids expression escaping. Select skips deleted rows, so I need to skip Deleted and Detached rows myself to keep the same behaviour.

Edge cases are an empty field, a single ID with no comma, and surrounding whitespace. The helper returns an empty array rather than null. The existing checks for null or zero length still work with that. Tests should cover these cases: post 1 against rows "12", "21" and "1,12", post 12 against " 12 ", and a deleted row. Other places that do the same LIKE lookup should probably get the same treatment.